Layout inflation in the claims fragments passes raw integer resource IDs instead of named layout references. Those numbers are unreadable and go stale when resource IDs are regenerated, so inflation can pick up the wrong layout or fail. Every inflate call should reference its layout by name.

In this fragment, OnCreateView inflates the update-address screen with a bare number, 2131558833. The spinner adapter's row path does the same with 2131558462 when it has no recycled convertView. These values are what the resource build assigned at one point in time, and nothing ties them to a layout. If a layout is added or removed, the numbering can shift, and this code would then inflate some unrelated layout without any compile error. The fix is to refer to the generated Resource.Layout fields by name, here UpdateAddressFragment and BravavelDropDownSpinnerItem. The view lookups already use Resource.Id, so this matches the existing style.

The call shapes stay as they are: the same container or this.View parent, attachToRoot false, and the same recycle-or-inflate rule. Only the ID expression changes. The same shared row layouts are inflated by number in sibling fragments, so those files need the same treatment, mapping each number to the layout it currently resolves to. A test should inflate each screen and adapter row and check that the expected views, such as app_toolbar and top_message, are found.